The desktop view models no longer match the renamed shared enums. The family-delete success check still uses the old `DeleteResult` member name, and the article files link still uses the old `FileLinkType` member name. These need updating so the article/family view model builds again and behaves as before.

In this view model, the family delete handler compares `result.Data` against `DeleteResult.Success` before it shows "Famille supprimée.". `LoadEntityCoreAsync` sets `ArticleFilesVM.FileLinkType` to `FileLinkType.ProductFile`. The shared enums have been renamed: a successful delete is now `DeleteResult.Deleted`, and the article link type is `FileLinkType.Article`. The old names probably no longer compile. Other view models are moving to the same names, such as `Facture`, `Intervention` and `Deleted`, so I use the same members for consistency. A cast or a string-based mapping would only hide the mismatch.

The logic itself stays the same. Any delete result other than a successful delete is still reported as the family still being used by articles. `FileLinkId` stays null for new or duplicated articles. The file link type must match what the files service expects for articles, and that still needs a look. A test should confirm that a successful family delete shows the success notice and that an article's files attach under the article link type.